The plot import names its crops MAIN_CROP, LINKED_CROP, COVER_CROP, SET_PARTY and SET_SLIP, but those names do not resolve to any plot kind today. They should resolve to the right existing kinds, so imported plots and residue-yield defaults land on the correct crops.

The plot-kinds enum already carries alias members that point at existing values: Standard is Main, WithoutAgronomists and BMP are Trace, and Labourless is PreviousUndersown. The import's names are simply missing from it. MAIN_CROP is the main plot. LINKED_CROP is the secondary plot of the cycle, which follows the main plot's changes. COVER_CROP is the intermediate crop, CIP. For the residue-yield defaults, SET_PARTY goes to Main and SET_SLIP to Secondary. I prefer adding these as further aliases over building a separate lookup in the import code, because the enum is already where names are mapped to kinds, and name-based parsing then works without extra code. No new values or bits are added, so the new segment PlotKind enum, which takes the bits past these kinds for Border, Destruction and Regrowth, is not affected.

One edge case matters. Several members now share one value, so turning Main back into a name could give MAIN_CROP or SET_PARTY, and Secondary could come back as LINKED_CROP or SET_SLIP. Any code that prints or stores these kinds by name probably needs a look. A test should pin down that each import name parses to its expected kind and that the numeric values of the existing members do not change.